The sea and flight emission helpers in the client extensions tag their results with the transport mode names SeaShip and Air, but the shared TransportationMode enum the models now use names these modes CargoShip and Flight. The helpers should tag sea results, including failure placeholders, as CargoShip and flight placeholders as Flight. That keeps the code building and keeps the reported mode matching what consumers expect.

Right now the sea helper sets TransportMode to TransportationMode.SeaShip in two places. One is the FreightSeaTransportEmissionRequest it sends to TransportFreightSeashipEmissionPostAsyncWithHttpInfo. The other is the NaN placeholder CalculationResult it builds on failure. The flight helper's failure placeholder uses TransportationMode.Air, and its doc comment also names Air. The enum in CarbonFootprint.Client.Enums, which TransportRequest, CalculationResult and the other request models reference, uses CargoShip and Flight. So these references need renaming to match. I could add aliases to the enum instead, but that would leave two names for one mode and muddy serialization. Renaming at the call sites is cleaner.

The doc comment gets the same fix so it stays accurate. The sea request value probably also gets serialized to the API, so I need to check that the enum's wire value for CargoShip is what the service expects. The rail and HGV helpers probably need the same check for any old names. A test should check that the failure placeholders carry CargoShip and Flight with NaN Distance and CO2Eq. It should also check that the sea request is sent with CargoShip.